In the testMap XML loading code, both parsing loops cast each non-comment child node into a local named xmlElement2. The name tells a reader nothing about what the element is. It also suggests there is an xmlElement1 somewhere that it relates to. This is part of a wider cleanup that replaces numbered or generic local names (list, transform, pet2 and similar) with descriptive ones across the codebase. The loaders should read clearly as "take each child element and read its fields". Behaviour must not change: the same attributes, the same defaults and the same dictionary inserts.

Both loaders in testMap walk the child nodes of an XML element. Each skips nodes whose NodeType is Comment, casts the node to XmlElement and stores it in xmlElement2. Each then reads fields through CommonFunc.XmlGetValue. The MapData loop reads ID, Position_x, Position_y, Scale_x and Scale_y, with defaults of 1 for the ID and 0.1f for the floats. The singleMapRecord loop reads ID, X and Y with the same defaults. The results go into mapDataList and MapRecordList, keyed by ID.

The trailing "2" is unclear, and a reader has to hunt for a first element to understand it. I am renaming the local to childElement in both loops, because that is exactly what it holds: the current child of the parent being iterated. I considered a type-specific name in each loop, such as mapElement and recordElement. I prefer one name that reads the same in both places, since the two blocks do the same kind of work. The sibling files in this cleanup follow the same idea: pivot, costText, rewardList and candidateIds.

The rename has to be complete inside each block. Every XmlGetValue call in the block must use the new name, so that no call is left on a name that no longer exists. Each declaration lives inside its own if block, so reusing the name in the two loops does not clash. The names of any outer variables (xmlNode and others) stay as they are.

I am not touching logic. The existing comments stay accurate and still apply: Dictionary.Add throws on a duplicate ID, and MapRecordList is never cleared between calls. Any test only needs to pin down that loading a sample file produces the same entries, IDs, positions and scales as before, including the default values when attributes are missing. The main check is that the code compiles with no leftover references to the old name.